Callers that create condition types need ready-made sub-condition categories for the normal (planned) and acknowledged (alarm) states, looked up by name. They also need the standard names of the low- and high-limit categories used by the change-rate and deviation types. Today each caller has to build these by hand.

SubConditionEventCategory already exposes a static Default category. Per the comment on the EventCategory class being added alongside it, Default is resolved by name against the alarm manager's types dictionary. There is no equivalent for the "Plan" and "Avar" categories, so code creating condition types has to construct them from raw resource strings. I'll add static Plan and Avar properties next to Default. Each builds a new instance from the matching EventCategory name. A fresh object per call matches the by-name lookup model, so callers never share mutable state.

For the limit categories of the change-rate and deviation types I only need names, not instances. A nested KnownEventCategory class holding LowLimit and HighLimit strings from Strings is enough. The resource entries EventCategoryLowLimit and EventCategoryHighLimit, along with Plan and Avar, still need checking that they exist. A test should confirm that Plan.Name and Avar.Name equal the EventCategory strings.